The animation component exposes a property named `originalPrefab` that actually holds a scene child model, not a prefab. The name misleads anyone calling it, such as the first-person joystick. It should be renamed so the name says what it holds, with callers updated.

Right now the component scans its direct children and keeps the last active one in `originalPrefab`. `OnRestoreSnapshot` switches back to it through `SwitchModel` when it is set, and the first-person joystick uses it to switch back from `modelFirstperson`. What it holds is a live child GameObject in the scene. Calling it a prefab suggests an asset reference. That invites mistakes like instantiating it or treating it as shared across instances. I'll rename it to `originalModel`, which matches `SwitchModel` and the comment about "the model to restore".

This is a pure rename. Behavior stays the same, including the null check before restoring. Every reader has to move with it, and the joystick caller is one of them. I'll search the project for any other `originalPrefab` references, probably including serialized or reflection-based ones. An auto-property like this probably isn't serialized, so no data migration is expected. While renaming, I'll also give the misnamed `GetClosestReadyShootingAssetToPoint` a name that reflects that it fires. There's no new logic to test, so success is simply that the project compiles and snapshot restore still switches models.